The button on SimpfyForm called btnAbout actually serves as an exit button. The profiling method table still registers slot 50 as "PicTransform.SimpfyForm.btnAbout_Click". The name should match the button's real job, so profiling output points to the right handler and the code reads honestly.

The profiling registry maps numeric IDs to method names through XenoCode.User.Profile.Profile.DefineMethod. Slot 50 currently says "PicTransform.SimpfyForm.btnAbout_Click". On the form I am renaming the field and control btnAbout to btnExit, and its click handler probably becomes btnExit_Click. If this table keeps the old string, profile reports show a handler name that no longer exists. That makes the timing for that button confusing to read. The cleanest fix is to change the string at ID 50 and keep the numeric ID. The handler's OnEntry call probably still passes 50, so keeping the ID preserves the pairing without renumbering anything else.

Other things need to stay consistent. IDs 49, 51 and 52 stay as they are. The form file also tidies local names such as m2m and precisionProf to profileEntry, and the fields mm and ming to bitmap and picturePath. Those renames don't touch this table. I still need to confirm the handler's OnEntry really uses 50, and I should search for any leftover "btnAbout" string. A check should confirm that ID 50 resolves to btnExit_Click and that the button's handler reports under that ID.